The list snap animation's duration is an inspector-tunable field. Any scene or prefab can override it, so lists could snap at different speeds. The snap should always take a fixed 0.3 seconds, and the summary should state that duration directly.

SnapToIndexAnim reads the current verticalNormalizedPosition. It computes a target of 1 − index/(count − 1), or 1 when count is 1 or less. It then lerps toward that target while elapsed stays below snapDuration, advancing by Time.unscaledDeltaTime each frame. Because snapDuration is public, its value comes from whatever each serialized instance holds. A value of zero or less also skips the loop and the division entirely. I want a single fixed timing. So I drop the field and write 0.3 in both the loop bound and the lerp divisor. I could instead keep a private const, but the related swipe listener is being simplified the same way, with its threshold written as a literal. Matching that keeps the two consistent.

Removing the field means any serialized snapDuration values in scenes or prefabs are silently discarded. Any script that assigns snapDuration stops compiling, so both still need a look. The doc summary must say 0.3 s instead of naming the field. A test should run the coroutine and check that index 2 of 5 ends near 0.5 and that count 1 targets 1. It should also check that the move spans about 0.3 s of unscaled time, even when Time.timeScale is zero.